The title banner list served as banner.txt now starts with a first line ahead of the image/link entries, and the game has to keep reading such a list correctly. The banner tests should also state plainly that once the banner download times out, the title screen gives way to the AdMob ad rather than leaving the banner slot empty. A late list must still be ignored.

The banner tests build the served list with BannerServer: one "image URL,link URL" pair per line. The served format now puts a leading line before those pairs, which the tests write as "1". I can't tell from the tests alone what that value means to the reader; it is probably a header or switch that the banner code checks. So the fixtures have to send it, or they would be testing a format the game no longer gets. I'm adding it to both BannerShowsARandomLineAndItsLinkThenGivesWayToTheAdOnStart and BannerTimeoutDropsALateList. The rest of each test stays as it is: in the first a random line and its link are shown, and in the timeout test only "/banner.txt" is requested.

In the timeout test, "wait 3" is currently run and its output thrown away. That means the test never checks what the player sees once the 2.5 s limit has passed. I'll assert that this output contains "sprite AdMob: ad". The test then pins down both halves of the behaviour: the download is dropped and the ad takes its place. The list released afterwards by answer.SetResult must still not be used. I'll update the comment to say the ad shows too. The parsing of the new first line lives in the banner code, which probably needs a look so it skips or checks that line rather than treating it as an entry.